The CRM view model file is cluttered. It carries a long block of using directives for namespaces it never uses: golf, event manager, back office, reports, Telerik diagram and schedule, GoWPF, Authorize.Net models, a static MvvmValidation import and a POSService alias. It also keeps a set of payment-history paging fields that nothing reads, including two page-size fields that differ only in spelling. This couples the CRM code to unrelated modules and hides what the class really depends on. Please trim the file to what it actually uses, with no change in behaviour.

Today the CRM view model opens with a sprawling import block. It pulls in namespaces from almost every area of the application: POSApp.DialogWindows.Golf, POSApp.Views.POS.Hospitality, POSApp.Data.Services.GolfData, POSApp.Reports, Northwoods.GoWPF, Telerik.Windows.Controls.Diagram.Extensions, TicketCenter.Assets.Configuration and several more. Some of them appear more than once, such as POSApp.Service, POSApp.Utility and POSApp.Views.POS.Golf. Inside the class, above the purchase-history paging state, there are four fields that seem to belong to a payment-history feature: paymenthistoryurrentPage, paymentHistorypagesize, a private paymentHistoryPageSize, and entityType set to "GF_MembershipPayment". The two page-size fields differ only in casing, which suggests they were copied in and never wired up.

The real need is dependency hygiene. Each stray using ties this file to another module, so a rename or move elsewhere can break CRM compilation for no reason. The same cleanup is happening in the neighbouring view models and views, so this file should follow the same approach. My plan is to delete only the imports and fields that nothing references. I will not restructure the class, and I will not fold the surviving duplicate System imports into a new ordering. Duplicate usings of the same namespace only raise warnings, and reshuffling the whole block would bury the meaningful removals in noise.

The risky removals are the ones that resolve something implicitly. A using that brings in extension methods can look unused and still be what makes a call compile. The static import of MvvmValidation.Validation would leave unqualified validation helpers unresolved if the class uses any. The POSService alias needs the same check: I have to search the class for POSService-qualified names before dropping it. For each namespace I remove, I will confirm that no type, extension method or static member from it is used. Where a type name could come from two namespaces, I need to make sure the one that remains binds to the intended type.

For the fields, paymenthistoryurrentPage is public. Before removing it I need to search the project, including any XAML bindings, for references to it. entityType is a plain string, so I should also check that the "GF_MembershipPayment" value is not read by reflection or passed through some path a symbol search would miss. The purchase-history fields right below stay untouched, and so does the summary comment that describes 1-based pages fetched 100 rows at a time. That comment will then sit directly on the purchase-history paging state, which matches what it describes.

The imports I keep are ones the class plausibly needs: POSApp.Data.DataModels.CRM, POSApp.DialogWindows.CRM, POSApp.Views.CRM, RestSharp and PusherClient. Anything the compiler flags after the trim goes back in individually, not as a block. Other files in the same sweep change their own imports, and one switches from a MembershipPayments type to MembershipPayment under POSApp.Data.DataModels.Member. If this class touches membership payments, it may need that namespace too, and I should check for that.

Verification is mainly a clean build of the whole solution with no new errors, including in XAML-generated code. Beyond that, a quick check of the CRM purchase-history paging should show the same page count and page size as before. That would confirm that removing the nearby payment-history fields did not disturb the paging state that remains.